When I pick Yes to save changes on closing the editor and the save fails, for example because the file is locked, the error is shown, but the document is treated as saved and the window closes. The unsaved text is lost. A failed save should leave the window open and the text still marked as modified.

Right now ZapiszDoPlikuTekstowego is void. It catches any exception, shows the "Błąd odczytu pliku …" message box and returns normally. The caller therefore goes on as if the write succeeded: it sets statusBar1.Text to the bare file name and clears tekstZmieniony. Form1_Closing relies on that flag staying set to keep the window open, so a failed write lets the form close and the edits are gone. I will make the method return bool, true after the writer finishes and false in the catch, and have the caller return early on false. That leaves both the status bar and the flag untouched, which matches how a dismissed save dialog already behaves. I prefer this to resetting the flag inside the catch, because it keeps the success path in one place, and I will update the comment about the flag.

In the test I hold a FileStream on an empty file with FileShare.None. I answer Yes, pick that path, and then OK twice, the second time for the error box. I check that the fourth message starts with the error text, that the window is not disposed, and that the status bar still reads "Brak pliku (zmodyfikowany)".